The local holding the horizontal row with the profile mugshot and the patient header is named `mughseye`. It looks like a typo and doesn't say what the variable is. Anyone reading or changing the patient page header has to stop and work out what it means. Please give it a clear, descriptive name. The layout and behaviour must stay exactly the same.

Right now the code builds a horizontal StackLayout with Spacing 10 and padding of 10, 10, 10, 30, centred horizontally. Its MinimumHeightRequest and HeightRequest come from Device.OnPlatform using ios_head_min and droid_head_min. It adds vwProfileMugshot and PatientHeader as children, and that row then goes into innerheader ahead of _contact_buttons. All of that is correct. The only problem is the name `mughseye`, which hides the fact that this row holds the mugshot. I'll rename it to `mugshot_layout`, which says both what it contains and that it is a layout.

This is a pure rename of a local variable, so every use has to change together. That means the declaration, each property assignment, the two Children.Add calls, and the place where innerheader adds it. As far as I can see, nothing outside this method can refer to the local, so no other file should need touching. I'm leaving the padding, height requests and child order exactly as they are. No new test is needed. The page should just compile, and the header should render the same on iOS and Android, with the mugshot and patient header side by side above the contact buttons.